When a user types an employee number into the employee code field and it matches nobody, the Employee User PopUp opens so they can search. But whatever they pick there does not stick: the picked name is wiped, and the screen does not end up showing the chosen employee. Picking from the popup should keep both the code and the name, and the screen should load that employee. This should hold whether the user leaves the field or presses Enter in it.

In the no-match branch, where Temp is null or has no rows, the handler calls popEmpNo.uniButton_Click(null, null) first and only then sets popEmpNo.CodeName to "". The popup is probably modal and fills in CodeValue and CodeName when the user confirms. If so, the clear runs after the pick and erases the name that was just chosen. That leaves the code and name out of step, and the employee is probably never loaded. The comment says the stale name should be cleared, and that means the name from before the popup, not the one the user picks in it.

The smallest fix is to swap the two statements: clear CodeName first, then open the popup, then Focus as before. I could instead save the popup's result and restore it after clearing, or clear only when the popup was cancelled. Both add state for no gain, because clearing first already means "drop the old name, then let the user choose". If the user cancels, the name is still cleared, which matches what the test expects for a plain leave.

The existing test only checks the leave-focus path. I want it to also drive the Enter path, so TypeAndLeave gets an optional flag that sends a key-down (0x100) with Keys.Enter to the code textbox. That uses a Send helper on Screen that passes the message through the control's WndProc. The test then types E0003, presses Enter, filters the popup by "kim" and clicks btnOK. It should pin CodeValue E0002, CodeName Kim Minsu, and txtEmpNo showing E0002, which shows the pick survived and the employee was queried. It should also assert that exactly one popup opened.